The object-tree context menu still refers to the old code holders: telraraOperationCodes, telraraMessage, telraraBusesMessages, bravobexOperationCodes, bravobexAppPrograms and the parameter classes. The executors it talks to (mesh hiding, topology export, host start and stop) now register under the shared Info query and message codes. The menu therefore falls out of step with them and no longer builds against them. It should open on the unified code and dispatch every item through the same codes the receivers use. Delete should go straight to object deletion, confirming first and then moving the cursor to what remains.

Today the executor registers for telraraOperationCodes.CreateObjectTreeContextMenuOperationCode and builds the menu when that code arrives. It returns an empty menu when telraraParameters.IsFileLockedParameter is true. It picks Start or Stop ZigBee host from whether bravobexParameters.PANDesriptorParameter holds a CPANDescriptor. Each item handler sends something on the bus. Most send telraraBusesMessages.RunProgram with a name from bravobexAppPrograms. The rest send telraraMessage notifications or queries such as bravobexOperationCodes.ExportRegistratorTopolodyOperationCode and HideUnusedMeshesOperationCode. Delete runs the "telraraDeleteObjectInstrument" program by name.

The receivers have moved. The mesh executor now listens on bravobex.Info.BRAVOBEXQueryCode.HIDE_UNUSED_MESHES, and the export executor on EXPORT_STRUCTURE_TO_FTP. The host executor uses MELRILIOQueryCode and subscribes to MELRILIOMessageCode.PAN_STATE_CHANGED. If I leave this file on the old holders, queries go to codes nobody handles, or the file stops compiling once those holders are gone. The fix is to move every code here to the same enums. I'll register and switch on BRAVOBEXQueryCode.CREATE_OBJECT_TREE_CONTEXT_MENU. Instrument launches become telrara.Info.MessageCode.EXECUTE_INSTRUMENT_FUNCTION with the instrument's name as a string. Property and tree refreshes become UPDATE_PROPERTY_VIEW and UPDATE_TREE_VIEW. The log windows become BRAVOBEXMessageCode.SHOW_COM_PORT_LOG and SHOW_HARDWARE_MESSAGE_LOG. The copy-data path becomes telrara.Info.QueryCode.COPY_RECORDS, followed by MELRILIOMessageCode.LONG_OPERATION_FINISHED in place of the WaitForProcesses message. That last pairing changes meaning slightly, so I want to confirm who listens to it.

The start and stop host handlers already passed instrument names as literals. I'll use literals everywhere instead of introducing a new constants class, since the enums now own the numeric codes and the names just have to match what the instruments register. The parameter keys become "IsFileLocked" and "pan_descriptor". I still need to check that whoever publishes the lock flag and the PAN descriptor uses exactly those spellings. A mismatch fails quietly: the lock check would read the default false, and the menu would always offer Start. Every sendMessage call gets an explicit null payload where it had none, so all calls go through the same two-argument form.

For delete, I'll stop going through a named instrument. Instead I'll build a QueryCode.DELETE_OBJECT query carrying "Object" set to the cursor object, with IsShowQueryDialog true so the user confirms, and IsChangeCursorAfterDeleting true so the tree selection doesn't point at a removed node. The mesh executor already uses DELETE_OBJECT with an "Objects" list and IsShowQueryDialog false. I need to verify that the delete executor also accepts a single "Object" and the cursor flag. I also need to decide whether a null cursor object is harmless, because the handler sends regardless. The doc comment on onDeleteItemClick should say the selection now goes to the delete executor, which asks first and then moves the cursor.

Switching the usings brings a second ISensor into scope, which makes the name ambiguous. I'll add an alias binding ISensor to bravobex.Objects.ISensor rather than qualifying each use. The export handler keeps its behaviour of sending a null "Registrator" when the selection is an IRegistratorManager. That case still needs handling on the export side.

Tests should pin down several things. Dispatching CREATE_OBJECT_TREE_CONTEXT_MENU populates the menu, and the menu stays empty when "IsFileLocked" is true. The PAN item flips with the presence of "pan_descriptor". Export sends EXPORT_STRUCTURE_TO_FTP with the registrator. Hide-unused sends HIDE_UNUSED_MESHES. Delete sends DELETE_OBJECT with the current object and both flags true. Each instrument item sends EXECUTE_INSTRUMENT_FUNCTION with its exact name string.